The two systemprofile AppData paths used to locate the Smart Device Agent's data directory have opaque numbered names, AppDataPath1 and AppDataPath2. The code tries the second one first, so a reader can't tell which path is which or why that order makes sense. I want each path's name to say which Windows directory it points to, so the lookup order reads correctly at a glance. Behaviour must stay exactly the same.

The two private constants hold the systemprofile Roaming AppData paths under System32 and SysWOW64. The lookup first combines the SysWOW64 path (currently AppDataPath2) with DataDirectoryName and ApplicationName and returns it if LogFilename exists there. Only after that does it try the System32 path (AppDataPath1). The numbering runs opposite to the search order, and the comments only repeat the numbers. A maintainer has to look up the literal values to see that SysWOW64 takes priority. A later comment already explains that SysWOW64 wins when both paths hold a log. The names should say the same thing.

I'll rename the constants after their directories, System32AppDataPath and SysWow64AppDataPath, and update every use and the two "try" comments to match. I won't reorder the constants or change the search. The string values, the try order, the File.Exists check and the swallowed exceptions all stay the same, so what the method returns does not change. Both constants are private, so they can't be referenced from another file, and the rename stays local. I'll rebuild to make sure no old name is left. No new test is strictly needed. If one exists or is added, it should confirm that the SysWOW64 path is still returned when both locations contain the log file, and that the System32 path is used when only it has the log.